Within AppendFunctionCall, nested function-call arguments handle their own comma separator while plain column arguments go through the shared separator logic. The two paths should use one separator rule, so argument lists always stay consistently separated and future edits cannot drift apart. Output must stay unchanged.

In the argument loop, a FunctionCall2 argument is checked first. It renders into a separate TextBuilder and prefixes its own comma with the ternary on flag, then clears flag and continues. Other columns hit the shared "if not flag, append a comma, else clear flag" block and then append column.Name. Both paths give the same output today: no comma before the first argument, one before each later one. But the separator rule is written twice, so any change to how arguments are joined has to be made in two places.

I'll move the FunctionCall2 check below the shared separator block. The nested call then only appends its rendered text and continues, and flag is handled in one place. I'm keeping the separate TextBuilder for the nested call and not adding special cases. A test should pin down the exact output for three cases: a nested call as the first argument, a nested call as a middle argument, and a mix of plain columns and nested calls. It should check that commas appear only between arguments.